Several test classes each carry their own private copy of the same helpers: a wait-until-condition loop that pumps window messages, reflection field getters, and device-stub startup code. The copies drift and clutter the tests. Consolidate them into shared test helpers so every test uses one implementation.

Today the Dialogs test helper class already offers Field and Call. Meanwhile the bootloader tests and PoolTests each define a private static Until that loops for up to 10000 ms, calls Application.DoEvents, checks the condition, and sleeps 20 ms between checks. PoolTests and StartTests also keep a private Get that does the same job as Dialogs.Field. MonitorTests copies most of the Device stub launch sequence from DeviceFixture. I am moving Until into Dialogs as a public static method with the same 10-second limit and the same 20 ms sleep, so the timing behaves exactly as before. Dialogs does not yet import System.Diagnostics, so I add that using for Stopwatch. I call Thread.Sleep through its fully qualified name, probably so that System.Threading does not have to be imported there.

Every caller then switches to Dialogs.Until and Dialogs.Field. DeviceFixture gets a static Start(registers, out port), and MonitorTests uses it. That also gives MonitorTests the readiness wait on the TCP port that it was missing. No new tests are needed. The existing tests should pass unchanged, which shows the refactor kept the behaviour.